The pinyin conversion helper is not reliable when it is called from more than one thread. Its caches of conversions can be read while another thread is writing to them or removing entries, which can corrupt the cache or throw intermittently. There is a second problem too: when a character cannot be converted, such as punctuation, a digit or a Latin letter, it silently disappears from the list of pinyin combinations. Lookups should be safe under concurrent use, and characters that cannot be converted should appear unchanged in the results instead of being dropped.

The class keeps several plain dictionaries as caches: _pinyinDic, _pinyinFirstDic, _pinyinListDic and _pinyinFirstListDic. GetPinYin and GetPinYinList call TryGetValue on their cache with no synchronization. RemoveKey does ContainsKey followed by Remove on all four caches. If a worker thread runs a lookup while the UI thread removes a key, or while some other path writes to a cache, the dictionary can end up in an inconsistent state. The check-then-remove in RemoveKey also leaves a gap where another thread can change the dictionary between the check and the removal.

I'm locking on each dictionary instance itself. This is simpler than adding a separate lock object, and it keeps each cache independent, so a lookup in one cache never blocks work on another. I could switch to ConcurrentDictionary, but that changes the field types and every call site, and the method bodies already use plain Dictionary calls. In RemoveKey, each check-and-remove pair sits under its own lock, so that sequence becomes atomic per cache. Every place that writes to these caches, probably the Add or indexer calls further down in the conversion methods, has to take the same lock. A lock only on the reads would still race with the writes, so I still need to check each write site.

For the dropped characters: in the two list-building loops, the catch block for a failed conversion does nothing, so that character never reaches pinyinList. I'll fold the raw character into the combinations through CombineList, the same way a single-reading character is handled. That way a string like "A中" keeps the "A" in every variant. Tests should cover mixed input in both list methods and check that the unconvertible character is kept in place. A stress test should also run lookups in parallel with RemoveKey and confirm nothing throws.